The purchase-suggestion test for a product builds only one supplier condition, from Leterago. With one supplier, every query returns a single row no matter what, so the test cannot tell whether the supplier-filtered lookup (the "SELECT_COMPRAS_SAP" variant that takes a tercero) really filters, or whether the general and barcode lookups return one row per supplier. I want the test to cover a product with conditions from two suppliers, so that a filtering mistake makes it fail.

Today the test gives product CET10 one purchase unit, a purchase of 12 units, and a single supplier plan for Leterago (PVF 2.5, discount 5, bonus 1). It then uses Assert.Single on the general lookup, on the barcode lookup, and on funSelectProductoComprasBasePorTercero. Because only one supplier exists, the per-tercero call would return exactly one row even if it ignored the intProveedor argument, so that assertion proves nothing about the filter. The barcode check also only sees one row.

I'll register a second supplier with Ayuda.funProveedor("Difare", 1) and give it its own plan through funPlan with different terms: PVF 2.6, no discount, no bonus. The general lookup will then return two rows, so I can no longer use Assert.Single. I'll pick the Leterago row by TER_ID and keep the full field comparison, including suggested quantity 38 and value 95. Leterago's values should not be affected by the other supplier's row. For the barcode lookup I'll check that both rows suggest 38. I compare against a two-element sequence instead of sorting by supplier, because the quantity comes from stock against the maximum, so both rows should carry the same value whatever their order. For the per-tercero lookup I'll keep Assert.Single and also check that the one row's TER_ID is intProveedor. That is the assertion that actually pins down the filter.

It still needs a look whether funProveedor can create a second supplier with the same second argument without clashing, and whether the general lookup really returns one row per supplier plan rather than merging them. The test depends on both.